Copying child data should be refused as a multi-dimension form only when the form really has dimension items. A normal form also passes an empty dimension list. Nothing pins this down now, and a regression would block copying on every normal form.

The test class has no coverage yet for `CopyChildrendData.IsCopyFunctionEnable`. That method takes a context, a few ids, the period string "2026Y", a flag, a list of `MultiDimItem`, and an out `reason`. The form selector probably hands it an empty list for a normal form, not null. So "is this a multi-dimension form" has to mean the list has items, not that a list exists. A check written as a null test would refuse every form with "表单为多维度表单". I want that distinction fixed in a test. I'm not reworking the method itself; I'll still look over its body to confirm the count-based condition and the order of its checks.

The test passes a null context in both calls, so the outcome depends on which check wins. With an empty list, the call should fall through to the context check and report "context为空". With a single default `MultiDimItem`, it should stop earlier with "表单为多维度表单". That shows the multi-dimension check runs first. Both calls must return false. The file needs usings for `CaltaFen.ROL.BLL.MultiDimInput` and `CaltaFen.ROL.UI.DataInput`.